Analytic accounting is gated by many different module identifiers across the application. In the fixed-assets accounting code it is AnaliticaNew, and other screens check yet other names. So a customer licensed for analytic accounting can see analytic data in one place but not in another. Every analytic feature, including the analytic defaults and movements created when fixed-asset journal entries are generated, should depend on the single Analitica module, so that behaviour is consistent everywhere.

When this code builds a prima nota, it checks ModuliGestionali.AnaliticaNew in three places. The first check decides whether the entry gets CodCausaleCommessa from Impostazioni and SetDatiDefaultAnalitica. The other two decide, per row, whether analytic movements are written. For cost centres, the row follows DettagliCdc: either the centre and sub-centre are written directly, or the amount is spread through the allocation model. For jobs, AddMovimentoAnaliticoCom runs when generaMovimentoCom is set. The rest of the codebase checks the same concept under many names: GestioneAnalitica, ContabilitaAnalitica, CostiRicavi, MovimentazioneAnalitica and others. That is the cause of the inconsistency. I am moving all of them to ModuliGestionali.Analitica. I won't add a helper that wraps the check, because a direct IsEnabled call on one enum value already matches every other call site.

In this file I only swap the enum value. The account flags, the DettagliCdc choice and the non-short-circuit & stay exactly as they are, so nothing changes in how the movements are built. The old enum members probably still need a look, to see whether anything else references them before they are dropped. One sibling file ends up checking Analitica twice in an OR, and that can probably be simplified. A test should confirm two things. With Analitica licensed, a generated fixed-asset entry carries the commessa causale and default analytic data, and it produces cost-centre and job movements according to the account flags. Without that module, no analytic movement is created whatever the flags say.